The daemon test fixture waits up to 90 seconds for the daemon to start listening. If it never listens or its process dies first, the fixture carries on silently. Tests then fail later with confusing errors. Setup should fail immediately with a clear error instead.

Right now the fixture starts the daemon through bash running stubs/start.sh. It then loops until either Listening() returns true or the 90-second deadline passes, sleeping 250 ms each pass and reading the ServerInfo registry key. When the deadline passes, the loop just ends. Nothing tells the caller that the daemon never came up. The loop also keeps polling for the whole 90 seconds even when the daemon process has already exited, which is probably the most common failure.

I want the loop to end only on success. The deadline moves into the body along with a check of daemon.HasExited, and either one throws an InvalidOperationException saying the daemon did not start listening. A check after the loop would still waste the full timeout on a crashed process, so I put both checks in the body. A test should confirm that a start script which exits at once causes setup to throw quickly rather than hang until the deadline.